When the Excel export from a report screen throws, the error is shown but the wait cursor stays on, so the screen looks busy after the failure. The normal cursor should come back when the export fails too. Separately, the print-setup dialog used for PDF export should be cleaned up after use.

Right now miExportarParaExcel_OnClick calls viewServices.ShowDefaultCursor() only inside the try, after the export. If the export throws, control goes to the catch, which only calls ShowError(ex). The cursor reset never runs, and the doc comment even describes this. Other report views follow the same pattern, and at least two of them carry comments that admit the same gap, so I'm fixing them all together. I'll add the reset to each catch before ShowError, so the user isn't looking at a busy cursor while reading the error dialog. A finally block would reset it only after the dialog closes, which is why I'm not using one. Once fixed, I'll rewrite the stale comments.

For PDF export, FConfiguraImpressao is a Windows Forms form that is shown with ShowDialog. A modal form isn't disposed when it closes, so I'll wrap it in a using declaration. That disposes it on every exit, including the early return when the dialog isn't OK. I should still check the PDF catch path for the same cursor issue. A test should force the export to throw and check that the default cursor is restored before ShowError is called.